On the evaluation form, choosing evaluation class "1" with a start year of 2017 or later always fills in end and closing dates 360/375 days out. This wrongly overwrites the shorter 180-day end date for the "Semestral" and "Periodo de Prueba" types. The start-date text is also parsed even when it is not a valid date, which can fail. Both types should keep their own end date, and an invalid start date should not break the page.

Right now the method parses txtFechaIni.Text with DateTime.Parse whenever the box is non-empty. Any malformed text throws instead of leaving iAnio at its default. After that, for class "1" with iAnio.Year of 2017 or later, every type except "(todo)" gets txtFechaFin set to Fecha.SumaDias30(iAnio, 360) and the closing date set to SumaDias30 of 375. This replaces whatever is in the boxes. "Semestral" and "Periodo de Prueba" probably get their 180-day end from AsigaFechaFinSemestral, and this block then clobbers it.

I'll guard the parse with Validar.EsFecha. Invalid text then leaves iAnio as new DateTime(), so its year fails the 2017 check and the block is skipped. I'll also exclude those two type names in the same condition that already excludes "(todo)". I'm not reordering calls or moving the 360 logic elsewhere, because that touches more code than this fix needs. I trim "Semestral" because the item text may carry padding. "Periodo de Prueba" I compare untrimmed, so it is worth checking that its text has no padding. Matching on display text is fragile, but it matches the existing "(todo)" check. I'll update the comment to match. A test should cover three cases: a class "1" start in 2017 with "Semestral" keeps the 180-day end, another type still gets 360/375, and garbage start text does not throw.